Opening the file viewer in view-file mode before any models are selected should behave sensibly: it should not fail, and the "next" button should stay hidden, because there is nothing to step to. Adding selected models afterwards should still update the viewer.

Today the view-file test turns on ShelfManager.Instance.IsViewFileMode and then fills SelectedModels. From then on, ViewFileManager.Instance reacts: it shows the first model, hides "previous" and shows "next", while ShelfManager.Instance offers rename and delete. Nothing checks what InitializeViewFile does while the selection is still empty. It probably assumes there is at least one selected model, either by indexing into the list or by working out next-button visibility from a count that is wrong when the list is empty. I need to look at how it picks the current model and sets NextButtonVisibility, and guard the empty case there instead of making callers avoid it.

The test should call InitializeViewFile on an empty selection and assert that NextButtonVisibility is false. It should then add a, b and the sample model and check that the existing tuple still holds: model a, previous hidden, next shown, rename and delete shown. That confirms that initializing early leaves no stale state that blocks later updates from the selection.